Removing a config parameter fails when that parameter is the only entry in the config string. The method returns true, but the string is left unchanged, so callers think the key is gone when it is still there. A sole key should be removed like any other.

The removal code builds originalParam from paramName and paramValue and escapes regex metacharacters. It then strips the parameter in two passes. The first pass removes an occurrence preceded by '|'. The second removes one at the start of the string followed by '|'. If config consists only of "name=value", there is neither a leading pipe nor a trailing one, so neither pattern matches. The method still returns true, and the comment openly admits this gap. That mismatch between the return value and the actual state is the bug.

The simplest fix is a third replacement anchored at both ends, ^originalParam$, which clears the string entirely. It uses the same escaping and IgnoreCase as the others. Loosening the existing patterns with optional pipes would risk matching partial keys. The pattern is anchored at both ends, so it cannot fire on longer strings. It is also harmless when one of the earlier passes has already removed the key. The comment should be updated to describe all three patterns.

Tests should cover a sole key (result empty, true returned), a key at the start, a key in the middle, a key at the end, and a mixed-case match.